The steps progress view leaks resources. Its styled attributes are never recycled after construction. Calling ShowSyncHelp leaves the progress animation and the three-dots indicator running behind the help text. Starting the animation a second time piles another never-ending animator on top of the first. These should be cleaned up properly.

The constructor reads the style enum from the TypedArray with GetInteger(0, 0) and never calls Recycle on it. That holds onto a pooled resource, so I recycle it as soon as the value is read. StartAnimation builds a ValueAnimator that, as its comment says, runs 0 to 100 and back without stopping, and only EndAnimation stops it. Because it simply overwrites _Animator, a second call orphans the first animator. That animator keeps running and keeps firing update callbacks on this view. Calling EndAnimation first is the cheapest fix. It reuses the existing stop path rather than adding a null check and cancel inline.

ShowSyncHelp switches the view into a help state but leaves both the progress animation and _ThreeDotsProgressView going. I stop both there. I still need to confirm that EndAnimation tolerates a null _Animator, since StartAnimation and ShowSyncHelp may now call it before any animation exists. I also need to confirm that _ThreeDotsProgressView.End is harmless when the dots were never started. Tests should check that only one animator listener remains active after repeated starts, and that ShowSyncHelp leaves no animation running.